When I browse to a drive's root, such as C:\, the folder list stores it as "C:" with the backslash stripped. That text means the current folder on that drive, not its root, so the wrong folder can load. Drive roots should keep their trailing backslash.

After BrowseFolder returns, the handler normalises the choice with Path.GetFullPath(folder).TrimEnd('\\'). It does this so that FindStringExact can match an entry already in folderInput and select it instead of adding a duplicate. For an ordinary folder, dropping the trailing backslash does no harm. For a drive root, "C:\" becomes "C:", which Windows reads as a drive-relative path meaning that drive's current directory. That string is stored and reloaded, so the wrong directory can load.

I keep GetFullPath and trim only when the result differs from Path.GetPathRoot(folder). Roots then stay as "C:\" and other folders stay trimmed, so duplicate detection still works. A UNC share root probably comes back from GetPathRoot as "\\server\share" with no trailing backslash, so it never matches and gets trimmed as before. Other places that store or compare folders may also trim paths and still need a look. A test should check that choosing C:\ stores "C:\", that choosing it twice selects one entry, and that a nested folder with a trailing backslash still matches the trimmed entry.